Three things go wrong in the parts database window. The part-details fields can sit outside the visible area of the Tree pane, so they cannot be seen. After the column chooser closes, the results grid can keep the previous search's columns, and the window may stay unusable afterwards. A parts-stock view with no chosen columns does not show the base table's columns under their alias names. I want the details to stay visible in the pane, the grid to show exactly the chosen columns once the chooser closes, and unconfigured views to show the table's columns by alias.

Today, when no columns are chosen, FormMain's search adds one select item, the base table's real name followed by ".*". That returns the table's columns under their real names, not their alias names, so the grid's column names do not match what the rest of the form expects. Once a search is done, the grid is bound to BindingSource1 again, but the BindingSource already held m_dtData's earlier table. Mono's grid probably does not see that as a change and keeps the old columns. I will set dgvData.DataSource to Nothing before binding it again, so the columns are built from this search's table.

For the empty case, I will add each of the base table's columns by alias from db.GetAllColumnAliasFromTable, as the chosen columns are added. I will test g_arlSelectedCols.Count < 2 instead of cols.Count = 0. My guess is that the selected list always holds one entry, probably the ID column, even when the user has picked nothing. I still need to check that guess before I rely on it.

FormColumnChooser closes itself with Hide() on OK and on Cancel. If the chooser is opened modally, Hide may not end the modal loop properly, and the parent could stay disabled. Setting DialogResult to OK or to Cancel ends it the normal way. For this reason the file-operations test checks that view.Enabled is true after the dialog. The details-off-screen problem comes from DockingWindow: pnlContainer keeps the size the form's designer code gave it. A Layout handler will keep the panel filling the space below lblHeader, inset by one pixel, at any pane size.

In this test file I will pin down each of these. FormMain is an MDI child of the hidden FormMaster and is never shown. So I cannot use screen coordinates. Instead I will offset txtPartName's bounds through pnlPartDetails, pnlAllDetails and the pane's ContainerPanel, then check that dcwTree's client rectangle contains the result. For the chooser, I will remove "Parts.Description" and press OK. Then the grid's DataPropertyNames should equal m_dtData's column names, and Description should be missing.

The chooser writes its choice to the registry, so the test has to restore the cloned g_arlSelectedCols and call WriteRegistryEntries. It must do this before the asserts, so a failure cannot leak into later tests. The parts-stock test will raise Search_Click on a view with no chosen columns. It will then expect exactly SYSTEM_MRPLINK_ID, Article and Shelf in that order.